The dimension-value helper no longer builds against the current drawing and number-formatting API. The old dimension element and style members it uses are not available, and the smart DXF number formatting now expects a data type. It should build again, draw its dimensions with the normal text style used by other dimension code, and format measured values as lengths. It should also be possible to create one from just the drawing and a command id.

Today the draw routine opens the dimension with EElement.AlignedDimension. The base constructor defaults FStyle to EDimStyles.TopLeft. AssignText builds FPosText with a bare ToSmartStringDXF() call. The polygon dimensioning code and the plate descriptions are moving to EElement.Dim, EDimStyles.TextNormal and ToSmartStringDXF(DataType.Length), and this helper has to follow. I switch Begin to EElement.Dim and leave the variable launch between Begin and the first vertex, so the editable-variable binding stays as it is. I could pass whatever style the caller sets, but the fallback should match the other dimensions, so the default becomes TextNormal. Passing DataType.Length is right because every value here is a measured distance, such as the "=75" in "3x…=75".

Several callers probably want a dimension before they know its start point. Rather than have each one pass zeros, I add a (Dxf, Id) constructor that chains to the StartX/StartY overload with 0, 0. That keeps the empty pre and post texts and the default style in one place. The other uses of AlignedDimension or the old style names across the project still need a look. A test should check three things. A helper built from (Dxf, Id) starts at the origin with TextNormal. Drawing it opens a Dim element. AssignText yields a post text of "=" followed by the length-formatted value.